The parallel-edge router used by the orthogonal layout stages has an unclear, numbered name (ParallelEdgeRouter2). That name says nothing about its role and makes the code hard to follow. Give it a descriptive name that reflects its orthogonal, bundle-routing purpose, and update every consumer accordingly. Behaviour must not change.

OrthogonalEdgeSplitter keeps a reference to the parallel-edge router in its edgeCallback field. It exposes that field through a SpecialName getter/setter pair called EdgeCallback. Both the field and the accessors are typed as ParallelEdgeRouter2. The same type appears across the orthogonal pipeline. GroupedOrthogonalLayout and CompositeOrthogonalLayout construct it. OrthogonalStageLayout holds it as PathRefiner. The degree reducers, grid strategies, OrthogonalShapeGraph and OrthogonalEdgeDirector all take it as a parameter or field. The trailing "2" carries no meaning. I'm renaming the class to OrthogonalParallelEdgeRouter rather than adding a wrapper or alias, because a second name would only add confusion.

This is a pure type rename. In this file, the field type and the accessor signatures change and nothing else does. The accessor names, virtual modifiers and logic stay the same. Every other reference in the project has to switch to the new name in the same step, or the build breaks, so I'll search the project to catch them all. No new tests are needed. The existing layout tests should still compile and produce identical output.